The OpenGL text writers do not compile, so the project cannot be built. In both the bitmap and the outline text writer constructors, the compiler rejects the font weight lookup and the local that holds the created GDI font. I want both constructors to build cleanly and to keep their current behaviour: a 12-unit font created from the family, bold and italic of the given font, selected into the device context, then turned into GL display lists or outlines. Nothing that draws text can be used until this is fixed.

Both constructors take a System.Drawing.Font parameter named font and pass it to the base class, which keeps it as myFont. Each constructor then declares its own local named font to hold the IntPtr from GDI32.CreateFont. C# does not allow a local to reuse the name of a parameter in the same method, so both constructors fail to compile for this reason alone. Renaming the local to hFont fixes the clash, and the name also makes clear that it is a GDI handle and not a managed Font. The GDI32.SelectObject call has to use the new name too.

The second error is the qualified name Windows.GDI.FontWeight. This code is inside namespace Dravirix.OpenGL, and there is also a Dravirix.OpenGL.Windows namespace (Forms and Forms.Events sit under it). So the compiler probably binds the leading Windows to Dravirix.OpenGL.Windows before it reaches Dravirix.Windows, and finds no GDI inside it. I could write the full Dravirix.Windows.GDI.FontWeight path or add a global:: prefix. But the declared type FontWeight, and CharacterSet, OutputPrecision and the other CreateFont argument types, are already written unqualified. That means the file probably already imports Dravirix.Windows.GDI, so the plain FontWeight.Normal and FontWeight.Bold match what the file already does and avoid the clash completely.

Behaviour does not change. FontWeight still maps to 400 and 700. Italic is still 1 when myFont.Italic is set, and 0 otherwise. The height stays -12, and only the family name of myFont is passed on. The outline writer's metrics comment still expects character codes 0 to 255, and that is unchanged. The GDI32, FontWeight, GLYPHMETRICSFLOAT and related declarations these constructors rely on come from the accompanying interop files. I still need to check that the using directives in this file actually cover Dravirix.Windows.GDI and the WGL class, because otherwise the unqualified names will not resolve either.

The main check is that the project compiles. A runtime test would have to construct each writer with a regular, a bold and an italic font, which needs a real device context and GL context. Such a test would confirm that construction succeeds and that the display lists are built. It can probably only run as an integration test on a machine with a window, not as a plain unit test.